The salary view models ask the client cache for the salary system list under inconsistent object-list identifiers. One page even requests the equipment-settings list, even though its comment says it wants all salary-year settings. Every page should fetch the one shared system-data list so that caching and change notifications agree.

At present this view model calls GetCachedObjListAsync with EObjEnum.SalEqpSetting under key 0. Then it hooks OnSalSysList_ObjChanged and calls ApplySalSysData, which the comment says selects the row for the current salary year. Other salary pages ask for the same conceptual list under SAL_SYSPARAM, vwSalSystems, SalTblSys, SalSysList or SalSys. This page's identifier looks like the equipment-setting list, so it probably holds the wrong rows for ApplySalSysData. Even where the rows happen to match, separate identifiers give separate cache entries, and a change in one list would not reach subscribers of another. The enum is being consolidated to one data-oriented name per object, so I use EObjEnum.SalSysData here, with key 0 as most of the other callers use.

Only the identifier changes. The handler registration, the salary-value subscription and the call to ApplySalSysData stay as they are. The old enum members may be removed across the project, so any remaining references need a look. A test should check that ApplySalSysData finds the current year's row and that a change to the shared list raises OnSalSysList_ObjChanged here.